The CSV settings page's method names no longer say what they handle, and that makes the code easy to misread. `CsvFilePath()` and `setSourceFilePath()` actually read and write a folder, not a file. `getNetworkPath()` and `setNetworkPath()` read and write the domain box. `SetIsoCert(bool)` really switches the credentials group on or off. Maintainers and test authors pick the wrong call or have to open the panel to check what each one does.

The names should describe what each member holds or does. Behaviour must not change: saved settings, the local/network detection and which controls are enabled should all work exactly as before.

The settings controller gets its data from the CSV settings panel through several calls whose names don't match their values. `CsvFilePath()` returns the text of `tbUrnPath`. The controller stores that text with `setNetworkFolder` or `setLocalFolder`, so it is a folder. `getNetworkPath()` returns `tbDomain.Text`, and the controller stores it with `setNetworkFileDomain`. `SetIsoCert(bool a)` is only a pass-through to `ApplyCredentialsDisabled(a)`, and what "IsoCert" means is unclear. The settings side already uses Folder and Domain, so only the panel's vocabulary disagrees.

In `Validate`, the controller calls `SetIsoCert` with `!path.StartsWith("\\\\")`. The comment above it has to explain that the flag is true for local paths only, because the name gives no hint. I'll rename this one to `SetCredentialsDisabled(bool disabled)`. The call then reads as it works: a local path disables the credentials group. Since `gbTiming` sits inside `gbCredentials`, the read interval is disabled along with it. `CsvFilePath()`/`setSourceFilePath()` become `CsvFolder()`/`setCsvFolder()`, and the network-path pair becomes `getDomain()`/`setDomain()`. I'll also rename the controller's `CsvFilePath` property to `CsvFolder` to match. While I'm in the panel, the locals `mayContain` and `mC` in `ReadRemarkChar` and `ApplyRemarkChar` become `remarkText` and `remarkChar`.

I could add the new names as extra members and keep the old ones as forwarders. That would leave two names for every action, and the confusion would stay for anyone who finds the old ones first. The whole project is compiled together, so a straight rename is simpler and the compiler finds every caller. I'm also not renaming the controls themselves, such as `tbUrnPath`. The tests reach those through reflection by field name, so a control rename would spread further than this cleanup needs.

This file isn't the only one affected. The with-header and without-header controllers each have a `CsvFilePath` property that maps to `m_panel.Description`, and it becomes `CsvFolder`. The main controller copies the folder into them when it decides which mapping page to show, so those two assignments change too. The test class calls `setSourceFilePath`, `setNetworkPath` and `CsvFilePath()` on the panel directly, so those call sites need updating. The `getNetworkFileDomain`, `getNetworkFolder` and `getLocalFolder` calls on the settings object keep their names. I still need to search for other callers of the old panel names, such as any other page or helper.

Every place that reads the path must keep the same logic. That covers the `"\\\\"` prefix check in `Validate`, `IsChanged` and the write-back, and the rule that for a local path the stored network folder, credentials, domain and interval are left unchanged. The empty-text check that makes the page invalid, and the early return when `MustBeConcealed` is set, also stay as they are. `ReadRemarkChar` must still return '\0' when the box is empty or the remarks option is unchecked. `ApplyRemarkChar('\0')` must still uncheck the box and set the enabled states itself, since `CheckedChanged` does not fire if `Checked` doesn't change.

The existing tests should pass after the rename alone, with no changes to their assertions. The key ones are these:
- Setting a `\\127.0.0.1\share` folder leaves `gbCredentials` enabled.
- User, password, domain, interval, header flag and comment char all round-trip through save and reload.
- A reopened manager reports the saved home folder through `CsvFolder()`, '\0' as the comment char, and the header flag as true.
- A fresh network setup starts with empty `tbUrnPath`, `tbUser`, `tbPassword` and `tbDomain`.

If any of these needs a behaviour change to pass, the rename has gone wrong.